The results grid throws when it renders a row whose item is null or has no state set. The state span's label is built by unconditionally reading `item.Value.State.Value`. Such rows should render with an empty state label instead of crashing the whole list.

Right now the `MVCViewSpan` for `matchingResultStateElement` gets its text from "CommonLibrary.Common.BaseState." concatenated with `item.Value.State.Value`. That concatenation runs eagerly for every row of `grdResultList`. When `item` has no value, or `State` has no value, reading `.Value` throws, and the page fails to render. The fix is to guard both `item.HasValue` and `item.Value.State.HasValue` inline and pass null when either is missing. That leaves the span's other properties unchanged, and the constructor probably already accepts a null key. I am choosing null over an empty string or a fallback key like "Unknown" because null keeps the label empty without inventing a resource key that may not exist.

A test should render the grid with three kinds of rows: one whose item lacks a value, one whose item has a null State, and one with a real state. The first two should render without throwing and with an empty state. The third should still get the full "CommonLibrary.Common.BaseState.X" key. The `ValueNode` lambda probably reads the same state, so I still need to check it for the same null risk.